In sceneRegister's login-response handling, the parsed server reply sits in a variable named `obj`, which says nothing about what it holds. Other scenes use equally unclear names for the same kind of value. I'd like these named consistently and descriptively so the response handling is easier to read and maintain. Behavior should stay the same.

The handler parses `e.data` with LitJson into a JsonData called `obj`. It then checks whether `obj["response"]["playerName"]` is "NA". If it is, it puts `obj["response"]["error"]` into the pnlNotify/StaticText label and starts dismissNotification. The name `obj` tells a reader nothing. The same parsed reply is called `JsonArray` in sceneForgot, which is misleading because it is an object, not an array. Renaming it `results` in both places gives the scenes a shared vocabulary. The related passes in sceneProfile, sceneLanguage and sceneEvent rename the vocab arrays and bounds values in the same spirit.

This is a purely local rename inside one method. Every use has to be updated together: the parse, the playerName comparison and the error lookup. Nothing else changes. The null check, the try block and the control flow stay as they are. No test can tell the difference. Compiling cleanly and a quick login-failure run showing the error text are enough.